The connection and battery vocabulary of the sound processor layer is confusing and inconsistent. When a processor drops unexpectedly, listeners get a reason called "forced disconnect". An ordinary disconnect is labelled "link loss", which reads as the opposite of what happened. Battery levels are spelled LOW/MEDIUM/HIGH in one place and Low/Normal in others. The lower Bluetooth layer's names have also been renamed. App code that reacts to these events should receive reasons and levels whose names say plainly what happened: a lost connection, a user disconnect, a user connect, an auto-reconnect, and low, mid or high battery. Behaviour should stay the same.

Right now the processor class turns low-level peripheral events into ConnectionChangeReason values with names that mislead. In the disconnect handler, DisconnectedReason.DisconnectedForUnexpected becomes ForceDisconnected, and every other reason becomes LinkLoss. The code that bails out on InsufficientEncryptionException, on a state check after a reconnect read, or on any exception in the refresh path also reports ForceDisconnected. These are all really "we lost the processor". A successful connect reports UserRequest. The connected handler compares against ConnectedReason.UserInitiated and ConnectedReason.Reconnected.

The cause is naming drift, not logic. The lower layer is moving to ConnectedByUser/AutoReconnected, ConnectionLost, and Off/On for Bluetooth state. Its DisconnectAsync parameter is now dueToFailure instead of isUnexpectedDisconnect. I want the public ConnectionChangeReason to line up with those names. Every path that means "dropped without being asked" reports ConnectionLost. A plain disconnect reports DisconnectedByUser, a user connect reports ConnectedByUser, and a non-user connect keeps reporting AutoReconnected. I am renaming instead of adding a translation layer that maps new low-level names onto the old public ones. A translation layer would keep the confusing ForceDisconnected/LinkLoss pair alive for every consumer. The comment in the disconnect handler has to be rewritten to match the new mapping.

Battery follows the same idea. The local mapper keeps its thresholds: values up to 3 are low, values above 7 are high, and everything between is the middle band. Only the names change, to Low, Mid and High. The other mappers now return High for values above 3, and the stub that returned Normal now returns High. Their comments still say "Normal" and probably need a touch-up.

Bluetooth state needs care. The HandleBluetoothStateChanged signature uses an unqualified BluetoothState. Once both the app-level and low-level enums have an On member, it is unclear at a glance which one is meant. I will fully qualify the parameter as the Oblalin.SmartApp.LowLevel.Common type and compare against its On member. Live listen still ends whenever the state is anything other than On. The manager-side code already maps low-level Off to app-level Off and everything else to On, so the two files agree.

Several edge cases must not shift. Both disconnect helpers keep their wait and isConnecting behaviour and only pass the renamed argument: the expected path still passes false and the failure path still passes true. Re-subscribing to Connected still happens only for a lost connection on a peripheral with AutoReconnectSupported. The delayed refresh still runs only for ConnectedReason.AutoReconnected. Any connected reason other than ConnectedByUser still maps to AutoReconnected. Other callers of these enums, such as UI text, analytics or persisted values keyed on the old member names, still need a look, because a rename can compile cleanly yet change logged strings.

Tests should pin down four things. A DisconnectedReason.ConnectionLost yields ConnectionChangeReason.ConnectionLost and re-arms the connect handler only when auto-reconnect is supported, while any other disconnect reason yields DisconnectedByUser. ConnectedByUser maps through unchanged and anything else becomes AutoReconnected. Battery value 3 gives Low, 4 and 7 give Mid, and 8 gives High. A Bluetooth state other than On ends live listen mode when it is active.